When refreshing the lobby fails, for example because a web service call throws, the page stays stuck in its busy state, and the loading indicator never clears. The busy state should always be cleared once a refresh ends, whether it succeeds or fails.

Refresh sets IsBusy to true and then awaits several calmedorWebService calls in a row: the account balance, then later GetLeagueCategories, which feeds LeagueTypeCategories.ReplaceRange. Only after all of that does it set IsBusy back to false. If any await throws, that last assignment is skipped. IsBusy stays true, the spinner keeps showing, and anything gated on it is probably blocked. I'll wrap the body after IsBusy = true in try/finally so the reset always runs.

I'm deliberately not adding a catch here. How errors are surfaced to the user is a separate decision, and swallowing them would hide failures. The exception still propagates as before, so whatever handles it upstream needs a look. A test should make one of the service calls throw and assert that IsBusy ends up false. It should also check that a successful refresh still replaces the categories and clears IsBusy.